When a privacy-settings save fails, for example because the session has expired, the app still shows "Salvato correttamente" and closes the privacy page. The member is wrongly told the change took effect. They should see the server's refusal and stay on the page with their edits.

In the privacy save, the code after the try block runs unconditionally. It hides the loading dialog, shows "Salvato correttamente" and pops the page. It does this after an error status, where jObject["msg"] is already shown as an error, and also after an exception, which the empty catch swallows. So a rejected token still looks like a success and closes the page. I'll record whether the server actually accepted the settings in a local flag. I'll keep hiding the loading dialog unconditionally and show the success message and pop only when the flag is set. The catch should show Strings.CommunicationError instead of staying silent. I prefer this to moving the pop into the success branch, because HideLoading must still run on every path.

The test extends the existing privacy test. It sets BeltabexService.Instance.AuthenticationToken to an invalid value and clicks "Salva". It then waits for the server's "Sessione non valida" dialog and asserts two things: MyPrivacyPage is still shown, and no "Salvato correttamente" appeared.